Tidy up StagePointMap without changing its behaviour. The method that builds a Stage from x and y keeps the Set result in a temporary variable only to return it. The point-interval calculation also casts values that are already floats to float. This noise makes the code harder to read.

Right now, after rejecting x or y equal to zero, the method calls Set with a new Stage(true, x, y) and the touch event. It stores the boolean in a local called result and then returns it. The local adds nothing, so returning the call directly reads better and behaves the same. In the point-interval calculation, area.transform.localScale.x and .y are components of a Vector3, which are already float. The (float) casts are therefore no-ops. Mathf.Max(1, stageFlatSize.x - 1) is probably an int, and dividing a float by an int already promotes to float, so the result is unchanged.

I am keeping the surrounding parentheses and leaving the rest of the method alone so the cleanup stays minimal and easy to review. No callers need to change. A test, if one is wanted, would only need to confirm that the return value for nonzero coordinates and the computed point spacing stay the same.